The config editors send their numeric limits to the host as invariant-culture strings. The host parses them with Double.Parse in the program's own language. On a Russian-language installation, fractional bounds like "0.5" are then parsed wrongly or rejected, so range checks misbehave. The `ai` parameters (the WENnn/WTRnn input and output enables) are also offered as a plain list, when they are really a set of checkboxes. Limits should match what the host parses, and these parameters should edit as flags.

Right now RangeEditorBase turns its min and max into strings once, in the constructor, with CultureInfo.InvariantCulture, and GetEditorDesc passes those strings to SetEditorDesc. According to the comment I'm adding, the host's cMain.CheckConfiguration reads them back with Double.Parse under the current culture. The decimal separators disagree, so under a comma-decimal culture a bound like 0.5 is probably misread. The fix is to keep minLimit and maxLimit as doubles and format them with culture-default ToString() when the descriptor is built. Formatting at that point, rather than caching a string, follows whatever culture is current when the host asks. Integers format the same either way, so NumericEditor bounds are unaffected.

The same mismatch shows up elsewhere, and I'm fixing it there too. The other range editor with type 6 has the same invariant formatting, and list item values are also formatted invariantly. The date editor should pass its bounds as strings in the "dd.MM.yyyy HH:mm:ss" form, since the host applies DateTime.Parse. Separately, `ai` stops deriving from ListEditorBase and derives from ConfigCheckEditor instead, so WENnn and WTRnn show as flags. A test should set a comma-decimal culture and check that a fractional bound survives the round trip through Double.Parse. It should also confirm that `ai` reports a checkbox editor.